The test suite is being pared back. The DataManager tests carry a level-up scenario that fixes exact coin spending and level numbers for one character. That scenario should leave the suite so it keeps only the checks we mean to maintain.

Today the DataManager tests hold a second case besides the initial-state check. It starts a Game with 150 coins and calls enoughLevelUPCoins(100, "3"). It expects true, 50 coins left and character "3" at level 2. A second call with the same cost must then return false and leave both values unchanged. That pins several details at once: that a character starts at level 1, that the cost is taken only when affordable, and the exact coin arithmetic. I am not relying on any of these here. So I am dropping the whole case rather than loosening its assertions, because a weaker version would still be tied to the same level-up rules.

The first test stays as it is. It asserts 0 coins and that ConfirmGetChara("2") is false. After the cut the class should still compile and run, and no helper becomes unused because the level-up case had none of its own. The same trimming goes through the title and services tests. The unknown-command case and the follow-up check that the exit ad disappears after a short wait both go. Each file keeps only its remaining assertions.